Nothing covers the model's HTTP file server today. It should serve files from the data folder at URIs it hands out, report a URI change when the subnet or adapter is set, and answer 404 for unknown paths. A regression test should guard this behaviour.

The tests already exercise the model through TestProgram, but nothing checks the HttpServer that devices presumably use to fetch firmware. I want one test that writes a file into program.DataPath, subscribes to EventUriChanged, and calls SetSubnet with AdapterList.Current. After that the event has to have fired, meaning the server is rebuilt for the chosen adapter. GetUri for the file should then return a loopback address starting with "http://127.0.0.1:". The port is probably picked at runtime, so I check only that prefix.

The listener may start asynchronously, so I poll with TestProgram.WaitFor and treat a WebException as "not ready yet" rather than as a failure. For the negative case I append "0" to the valid URI, which yields a path that does not exist. I then assert that the response status is NotFound and not a generic error. This is test-only work, though the file may need usings for System.IO and System.Net if they are not there yet.